Signing in to a web app address where nothing answers throws InvalidOperationException carrying only the inner message, while a wrong password throws AuthenticationException. Callers should see the same AuthenticationException for both, with the underlying cause kept, and the HTTP client shouldn't leak when sign-in fails.

Right now the sign-in code blocks on .Result, so a request failure arrives wrapped in AggregateException. That catch comes before the HttpRequestException one, so a dead server never reaches it. It turns into InvalidOperationException(ae.InnerException.Message) and the original exception is thrown away. The last catch does "throw ex", which resets the stack trace. No failure path disposes httpClient, yet it's only returned on success.

I'll keep the catch order and look at the inner exception inside the AggregateException handler. An HttpRequestException becomes an AuthenticationException with the inner exception attached. Anything else stays InvalidOperationException, but now it also keeps its cause. Every catch disposes httpClient before throwing, and the generic one rethrows with a bare throw. The sign-in test that expects InvalidOperationException for an unused port has to expect AuthenticationException. The wrong-password and dongle cases stay as they are.